Sound effects are played through an oddly named accessor, So.und.playSound, which is scattered across the UI scripts, including BuildArmyUI's build action. It reads like a typo and hides which component owns audio. Every call site should go through the sound manager's instance accessor, SoundManager.Instance, so audio access is clear and consistent across the project.

In BuildArmyUI's build confirmation, after the early-return guard, the code plays the Training clip, then queues the build through GameController.Factory.AddBuild and switches away with OutGameUIManager.Instance.GotoArmyUI(false). It then plays the GameStart clip before sending the analytics event. Both sounds go through So.und.playSound. The name is unclear and does not say what object it is. Other managers in this codebase, such as OutGameUIManager, are reached as SomethingManager.Instance. I will route both calls through SoundManager.Instance.playSound with the same Resources.Load paths and in the same order, so behaviour should not change.

This is a rename across many call sites, not a local fix. UpgradeUI, TechItemUI, AddSuperUI, AddArmyUI, ArmyItemUI, ProgressBarUI, UserUI and AvatarPopup all need the same swap, and the new LevelPopup should use the new form from the start. I still need to check that SoundManager exposes a static Instance with a playSound(AudioClip) method. I also need to search the project for any remaining So.und use, since a missed call site would fail to compile. A check should confirm that the project builds with no So.und references left and that the build flow still plays both clips.